Inserting a plain contained object (not itself a container) into a schematic container at a given position fails with an invalid cast. Positioned insertion should accept any contained object, as appending presumably does. Only objects that are containers should get a handle created.

Right now InsertObjectAt casts the incoming object to SchContainer, inserts its DataObject at index i (if i is not greater than DataObject.Count()), sets ownership fields, and creates a handle if HandleNeeded() says so. Leaf objects that derive from SchContainedObject but not SchContainer can't get past the cast. The insert, DataObject and SetOwnershipFields steps probably only need SchContainedObject, which is presumably the base of SchContainer. Only HandleNeeded and CreateHandle are container-specific.

I'll cast to SchContainedObject for the insert and ownership steps, then pattern-match to SchContainer before checking HandleNeeded. That keeps handle creation exactly as it is for containers and skips it for leaves. The doc comment changes to say SchContainedObject. The index rule stays the same: Count appends, larger is ignored. Whether SetOwnershipFields already takes SchContainedObject still needs a look. Tests should insert a leaf object at index 0 and at Count, and check that a nested container still gets its handle.